The replay block store hard-codes its on-disk format numbers. The Zstandard level 9, the layout value 1 and the codec value 1 are written as bare literals. The read path checks the same codec and layout values against separate literals. The journal also checks the recording format version against a literal 6. Nothing ties the writer and the readers together, so bumping the format or tuning compression means hunting down every copy. The block format should be declared once, and every writer and reader should agree with that one definition.

Today WriteBlockAsync compresses each encoded block with MarketEventBlockCodec.Compress(raw, 9) and stores $layout and $codec as the literal 1. DecodeBlock refuses any row whose codec column (index 3) or layout column (index 4) is not 1. It then checks the SHA-256 of the compressed bytes and decompresses using raw_length. Elsewhere, SqliteReplayJournal rejects an info table whose version is not 6. The values are correct, but they are magic numbers in several places. The comment above the check, "Only codec 1 with layout 1", repeats them yet again. If someone changes the write side and forgets the read side, new files fail to load, or old ones are misread.

I want the codec to own its identifiers: a compression level, a layout number and a codec number. The store should reference them instead of repeating them. The recording format version of 6 belongs to the store, so the journal should read it from ReplayBlockStore.FormatVersion. I'm keeping the constants next to the code that encodes and decodes the bytes rather than in a shared settings class. Layout describes MarketEventBlockCodec.Encode's output, and the codec number describes what Compress produces, so they change together. The values stay exactly the same, so existing recordings remain readable, and nothing new is accepted or rejected.

Edge cases: AddWithValue now receives whatever type the constants have. I'll keep them as int so the parameter binding and the GetInt32 comparisons behave as before. The comment in DecodeBlock still states "codec 1 with layout 1"; that is accurate as long as the values are unchanged. A test should write a block, read it back, and confirm the stored codec and layout columns match the constants. A second test should mark a row with a different codec or layout and check that it still fails with "Unsupported market block format."